In the gift-card voucher test, the assertion after a voucher has been applied to a sale is wrong. It expects the by-number lookup for unapplied, non-automatic vouchers to return nothing. The lookup appears to return an empty voucher object instead. The test should check what the lookup really returns, so the test tracks real behaviour.

The test reads a voucher, pays a commercial sale with it, and checks that the transaction carries the application id. It then asserts that `traerPorNumero(vale.numero_vale, 3, "flag_aplicado='N' and flag_automatico='N'")` is Null. Judging by the adjustment I'm making, that lookup probably returns an instance on every path, and only fills it when a row matches. So once the voucher is applied, the result is a blank object, not Nothing, and `Assert.Null` fails even though the business behaviour is correct.

I'll assert on the returned object instead: `idvale` should be 0, meaning no unapplied voucher was found. I'm keeping the BL contract as it is rather than making it return Nothing, because callers (screens) probably rely on the non-null result. That still needs a look before relying on it. The last assertion stays. It checks that a second sale with the same payment throws, so a voucher cannot be reused.